If the player retries after failing a boss fight, then fails again before the boss reappears, the game throws instead of showing the Level Failed screen. The second failure should show that screen, use up a life, and keep the boss health saved from the first failure.

In Game, the failure path saves the boss's health whenever failed is true. It calls boss.GetHealthPercentage() and writes the result to PlayerPrefs under BOSS_HEALTH. After a retry the boss is inactive, and there is probably no boss reference at all until the fight starts again. Failing in that window dereferences a null boss, so an exception is thrown and the Level Failed screen never shows. The fix is to save health only when failed is true and a boss exists. With no boss there is nothing new to store, so the 0.75 saved from the first failure stays. Another option is to clear or reset BOSS_HEALTH, but that would throw away the progress the player earned.

The test damages the boss by 50 and kills the player. It then retries, checks that the boss is inactive, and kills the player again. It asserts that the Level Failed screen shows, that LIVES is 1, that BOSS_HEALTH is still 0.75, and that no exception appears in the log. Whether the earlier boss.Pause() call is also guarded still needs a look.